Each UI element spec type currently builds its own property editor by constructing a specific edit-view class. So the choice of which editor belongs to which spec is scattered across many files and is hard to change or extend. That choice should live in one central place, and every spec type, iLogic rule and external rule buttons included, should get its editor from there.

Today every spec overrides CreateEditView and news up a concrete view. In this file that is iLogicRuleControlSpecEditView(this, connector, node) and iLogicExternalRuleControlSpecEditView(this, connector, node). Elsewhere some views take the node and some, like LabelSpecEditView and PictureControlSpecEditView, ignore it. Columns reuse ControlRowSpecEditView, and splitters fall back to the generic UiElementSpecEditView. Because of this coupling, swapping or adding an editor means touching each data class. I want the data classes to ask a single factory for an element wrapping the spec, and to let that element create the view.

I'll route both overrides here, and the base default, through UiElementFactory.CreateElement(this).CreateEditView(connector, node). Then the mapping lives in one spot. The factory has to preserve today's pairings: rule specs still get the rule views, and column still reuses row. It also has to pass node only to the views that took it before. Tests should pin, for each spec type, the concrete view type that comes back. They should also cover a spec type with no dedicated mapping, which probably still needs a generic view rather than a failure.